The greedy subset search still calls its random source and its heuristic through short, cryptic member names (dev, akz, akw). These members need readable names that match the rest of the engine, so the search code is easier to read and keeps compiling as the shared types change.

In GreedySubsetSearch, the random pass over items and the random pass over chosen entries both draw an index through random.dev(...). The heuristic check marks the current solution through Heuristic.akz(solution) and then asks Heuristic.akw(startIndex) whether the start index is allowed. The search logic is fine. The trouble is that these names say nothing. They are also being renamed across the engine: the sequence generator now exposes Next, and collections use GetCount, Clone and Clear. So the call sites here have to follow the new names, Next, SetActive and Contains.

This is a rename only. The arguments stay as they are, such as GetItemCount() - 1, and so do the conditions and the fallback that returns true when Heuristic is null. Behaviour should not change. I still need to look at other callers of the old names on the random and heuristic types, since they must move together or the build breaks. A test can't show much beyond that the search still compiles and produces the same results with a fixed seed.